The example host's authentication setup explicitly sets the cookie login path to the framework default. This adds noise and suggests the theme needs a custom path. The sample should state only what it needs so readers don't copy needless configuration.

Right now the example registers cookie authentication as the default scheme, then configures AddCookie with a lambda whose only job is to set LoginPath to "/Account/Login". As far as I know, that is already ASP.NET Core's default for CookieAuthenticationOptions. So the lambda changes nothing, yet it makes the sample look as if the theme depends on a specially chosen login route. I'll call AddCookie with no arguments and keep the registration on a single line. The scheme stays the cookie scheme, and AddAuthorization and AddCascadingAuthenticationState stay as they are.

I'm not moving any behaviour elsewhere. A custom path would only make sense if the app's login page lived somewhere else, and I should confirm that the sample's login page really sits at /Account/Login. The existing comment says the authorization middleware lets every request through and the theme's router decides, so redirect handling should not change. A smoke test could check that an unauthenticated challenge still redirects to /Account/Login.